The image data access code still converts nullable values for SQL parameters by calling the helper conversions as extension methods on the values themselves: the optional "newer than" date and the image's security hash, working security hash and UID. The rest of the SQL access layer, including the new series, study and patient classes, uses the conversion helpers from the shared entity base class. The image code should do the same, so the layer has one consistent set of helpers. Parameter values sent to the database must not change, and neither may the queries or the transactions.

Right now the image access code builds its parameters with calls like newerThan.DbConvertNullableDateTime() and image.SecurityHash.DBConvertNullableParam(). These are extension-method calls on a nullable DateTime and on strings. They appear in five places: the modified-images query, which adds @ModifiedDate only when newerThan has a value; the update, which sets SecurityHash and UID; the insert, which sets UID and SecurityHash while sending ImageNum only when it is greater than zero; and the two single-column updates for @SecurityHash and @WorkingSecurityHash. Every other parameter, such as VisualID, SeriesID and ImageNum, goes to AddWithValue unchanged.

The new series, study and patient classes derive from SQLEntity, or from SqlPerson in the patient case, and call conversion helpers like ConvertFromDBNullValue and ConvertFromDBNull2DateTime as plain inherited members. Keeping a second, extension-based form of the same null-to-DBNull conversions only for this class splits the helpers across two places. If the extension versions are being retired in favour of the base-class ones, the image code would probably stop compiling. I have not yet confirmed where the extension methods are declared or whether anything else still calls them. That needs a look before they go.

So I plan to rewrite each call as a direct call with the value as the argument, giving DbConvertNullableDateTime(newerThan) and DBConvertNullableParam(image.UID). I am keeping the existing helper names, including their odd mixed casing, Db versus DB, because renaming them here would spread to every caller. I'm not inlining the null checks at each site, like value ?? DBNull.Value, either. That would repeat logic the base class already holds and could drift from how the other entities convert values. I need to check that both helpers exist on the base this class inherits from. They must be accessible as protected or internal static members, or as instance members, and must accept a nullable DateTime and a string.

Behaviour has to stay identical. The @ModifiedDate parameter is still added only under newerThan.HasValue, so the date helper's null branch is not reached there, but it should still behave the same. For the hashes and UID, a null string must still become DBNull.Value and not a null object, or AddWithValue will leave the parameter without a value and the command will fail. I also need to check whether the old extension treated an empty string specially, for example turning it into DBNull. If the base helper handles empty strings differently, the stored UID or hash values would quietly change. The conditional ImageNum on insert, the discarded ExecuteScalar results and the commits stay as they are.

Tests should cover adding and updating an image with a null UID and a null security hash, and check that the columns read back as null. They should also set and clear the security hash and the working security hash by key, and query modified images with and without a newerThan date. A case with an empty string UID would pin down the one conversion detail most likely to differ between the two helper forms.